The IE toolbar frees COM objects in many places: frame walking, DOM path lookup, playback, and script injection. Each of these release calls can fail or throw when the object is null, is not a real COM object, or has already been detached. One bad release can break frame-path building or page saving. All of these releases should be tolerant of such objects, and they should behave the same way across the codebase.

In getFramePath, Marshal.ReleaseComObject is called directly on the root document's parentWindow, each frame window, each child frame's window, the frame document after recursion, and finally the frames collection. Marshal.ReleaseComObject throws NullReferenceException for null and ArgumentException for objects that are not COM wrappers. These are plausible here, since a window or document obtained across frames can come back odd. An exception partway through the loop aborts the walk, and the frames collection is probably never released.

Rather than wrapping each call in its own try/catch or null check, I'll route every release through a ComUtil.SafeReleaseComObject helper. ComUtil already holds getFrameDocument, so it is the natural place. The same swap goes into the page-complete saver, playback, DOM path, and the other util files, so behaviour is uniform. I still need to confirm that the helper exists or add it to ComUtil, and check what it does with a null or non-COM argument. A test should pass a null and a plain managed object to the helper and expect no exception. A frame walk over nested frames should still build the full tree.